The installer's old-version connection string manager and its interface carry a garbled name, "OldVersionCompatibltorleLixionStringManager". A private helper has a similar garbled name, "PopulattorleLixionString". These names are hard to read and search for. They should read as proper English describing what the code does, with no change in behaviour.

The class that loads configuration from a previous Sequoia installation is called OldVersionCompatibltorleLixionStringManager, and its interface is IOldVersionCompatibltorleLixionStringManager. Its XML doc already calls it the IConnectionStringManager implementation for old-version Sequoia. Why the name is mangled this way is unclear, and the helper PopulattorleLixionString has the same kind of damage. The intended names are plainly OldVersionCompatibleConnectionStringManager, IOldVersionCompatibleConnectionStringManager and PopulateConnectionString. I am renaming these identifiers only; signatures, the constructor taking IFileSystemFactory, and method bodies stay as they are.

Every reference has to follow. That means the DataWarehouseDbRebuildTask usage, the DataGatherer classes that call IsOldVersion, LoadConfigurationFiles, OlapDatabaseInfo and PetaPocoSequoiaDatabaseInfo, and the local variables named after the old type. The interface is internal, so the impact probably stays inside this assembly. Test projects or mocks that name the types still need a look, because InternalsVisibleTo could expose them. A successful build and the existing tests passing are enough confirmation. No new test is needed for a rename.